The settings window offers almost nothing today. The General tab has only an unlabelled score-mode dropdown. The Collections tab has a single "download web collection tracks" toggle, and that choice is lost on restart. The other switches can't be changed from the window: English interface, ticker lyrics, hiding the title, the coffee-break marquee, logo, music and video, recording, and the rest. Nor can the lyrics font or the coffee-break video folder be picked. I want each of these in the settings window, labelled in Russian and English, kept across restarts, and in effect from the first frame.

Right now the scene builder puts a bare `TMP_Dropdown` into the General tab for `score.modeDropdown`. Nothing adds options to it and nothing labels it. The Collections tab has one `DownloadWebPlaylistToggle`, and its listener writes `ApplicationData.DownloadWebPlaylist` and nothing else. None of these values are persisted. The only settings read from PlayerPrefs are the coffee-break ones, and `VideoPlayerBackground.Start` reads them itself: the two video toggles and the folder. So persistence lives in one unrelated component, while every other `ApplicationData` flag except `DownloadWebPlaylist` can't be reached from the UI at all.

I'll put a single settings view in charge of both the controls and the stored values. It is a component holding an array of toggles, the score-mode dropdown, and two text fields that show the chosen font and folder. The builder creates seventeen toggles. Each one is named after its `ApplicationData` field, with "Toggle" appended unless the field name already ends in it. The view then finds the field by reflection: first the toggle's full name, then the name with "Toggle" stripped. That is why `ENGLISHToggle` maps to `ENGLISH`, while `videoPhoneCoffeeBreakeToggle` maps to itself. The other option, hand-writing a listener and a load/save pair for each setting the way the web-playlist toggle does, would mean seventeen near-identical blocks and seventeen PlayerPrefs keys that could each drift from its field. Using one naming rule and storing under the field name keeps the keys stable. It also keeps the keys `VideoPlayerBackground` already used, so values users have saved still load.

Order matters. Components read these flags when they start. `InitUIToolkit` builds its document in Awake, and the video background checks `videoPhoneCoffeeBreakeToggle` in Start. So the view has to load everything in its Awake and be the first root the builder creates, ahead of the UIDocument. Its fields are wired by `SetAll` further down in `BuildAll`. I still need to confirm that the view's Awake runs after that wiring and not the moment it is added, which depends on how the scene activates its roots. Once the view loads the values, `VideoPlayerBackground.Start` no longer reads PlayerPrefs. It only lists the folder held in `ApplicationData` and starts the clips. The listing becomes a public `ListCoffeeBreakeFolder`, so that choosing a new folder from the dialog can refresh the clip list straight away.

There are a few edge cases. A saved folder that no longer exists is ignored, so the default stays in place. A cancelled or empty folder dialog changes nothing. In the font dialog, a path that doesn't load as a font keeps the current font and leaves the stored path alone, and that covers a cancel as well. The dropdown needs its options 0 to 6, because otherwise a stored mode 6 (the live microphone) can't be shown. The view applies the stored value before it adds its save listener, and it sets toggles without notifying, so loading never writes back.

The builder also gains captions for the score mode, plus the font and video-folder buttons with their text fields. The buttons call the view's choose methods. The old one-off web-playlist listener goes away, since its toggle now goes through the same path as the others.

The tests should pin down several things. Settings changed in one session must survive a restart and be in place before the components start. An English interface should give the Open button the label "Open". The coffee-break video should be playing, with its sound on. The dropdown should show 6, and the folder text should show the chosen path. The ticker toggle should actually switch the lyrics to the ticker lines. And choosing a font and then cancelling a second dialog should keep both the shown font name and the stored path.